The FTP service only works on Windows. When it runs on Linux under mono-service, commands that touch the file system fail: changing directory, listing, uploading, downloading and deleting all use paths that do not resolve, and the check that keeps a session inside its home folder does not match correctly. We want the service to run the same way on Linux and on Windows, with Windows behaviour left unchanged. Store also needs to finish cleanly on Mono, so an uploaded file is written and the client receives a proper reply.

The session code keeps m_currentDirectory in FTP form with forward slashes. Whenever it reaches the file system it converts to a native path by swapping every '/' for a backslash. It does this in many places: LIST and NLST in the command switch, the delete helper, the store path, the retrieve path builder (both the absolute and the relative branches), the change-directory check that builds a DirectoryInfo, the listing helper, and IsInsideHomeDirectory. Some call sites use the char overload of Replace and others the string overload, but they all hard-code the backslash. The relative branches also join the directory and the file name with a literal "\\".

On Windows that is correct. On Linux, a backslash is an ordinary filename character. So "/tmp/root/sub" turns into one relative name full of backslashes, and DirectoryInfo.Exists returns false, File.Delete misses, and uploads land in oddly named files in the working directory. IsInsideHomeDirectory has its own problem. It trims a trailing backslash and then tests StartsWith(home + "\\"). After GetFullPath on Linux, neither the trim nor the prefix test behaves as intended, so the home-folder check misjudges real paths.

The smallest fix that covers every case is to use Path.DirectorySeparatorChar wherever the code means "the native separator": in each Replace, in the joins, in TrimEnd, and in the StartsWith prefix. I'll use the char overload of Replace throughout so the call sites are consistent. The result on Windows is the same as today, because the separator there is the backslash. On Linux the replace becomes a no-op, which is what we want, since the FTP paths are already native. I could rewrite the path building with Path.Combine, but that treats a rooted second argument differently and would change how the relative branches behave. Swapping the separator keeps the current structure and keeps the change easy to review. One consequence on Linux: a backslash that a client sends inside a file name is no longer turned into a separator. I think that is the right outcome there.

The store path has a separate issue. It wraps a StreamWriter and then a BinaryWriter over the same BaseStream. When the inner using ends, BinaryWriter closes the stream. Then the StreamWriter is disposed and tries to flush to a stream that is already closed. Mono is probably stricter about this than the Windows runtime, and it throws, so the client gets an error instead of a completion reply. Constructing the BinaryWriter with leaveOpen true, passing Encoding.UTF8 because that overload requires an encoding, leaves the StreamWriter as the single owner of the stream. The encoding does not affect raw byte writes.

Related changes elsewhere fit the same goal. The service's root-folder normalisation appends the native separator. The port-in-use check reads active TCP connections through IPGlobalProperties instead of running ComSpec and netstat. The registry reads open keys without asking for write access. Unused usings that probably pointed at Windows-only pieces go away. It is still worth searching the rest of the code for any remaining literal backslashes.

A test should start the service through OnStart on loopback, with a free port and a temporary root set through RegCommon, then drive it with a raw client. It should pin down that login works, that STOR creates the file under the root with the uploaded content, that STOR returns a completion reply rather than an error, that LIST and NLST show the file, that RETR returns the same bytes, that DELE removes it, and that CWD into a real subdirectory succeeds while a path outside the home folder is rejected.